On the new method / property assistant options page, the example should show the properties the assistant would actually write with the nomenclatures typed on the page, but it does not. The field nomenclature and the value parameter nomenclature are handled in more than one place, and not the same way. In the assistant's VB.NET output, the value parameter name is used exactly as typed, so a pattern such as new$P[PropertyName] comes out literally instead of as newFirstName. Field names and value parameter names should follow the typed patterns the same way everywhere, so the example can be trusted.

Today RefactorDialog.ComposeFieldName builds the backing field name itself. If the PropertyFieldPrefix option contains the PropertyName placeholder, it substitutes the property name. Failing that, if it contains PropertyNameLower, it substitutes the name with its first letter lowered. Otherwise it treats the option as a plain prefix. It then fills any TypePrefix placeholder with the tag from TypeTagsEditor. Meanwhile FieldRefactorCommand.Localize, which takes the same kind of key with a property name and a type tag, only calls GetString. So the field naming rule lives in the dialog, and any other caller that builds names through Localize gets different results. That is probably why the options page example drifts from what the assistant writes. In the VB branch of the property code, valueName is also PropertyValueParameterName taken raw, with no placeholder expansion.

I want one rule, and I want it in the shared function rather than the dialog. Localize becomes the definition. If the key contains neither the PropertyName nor the PropertyNameLower placeholder, I append the PropertyName placeholder so the key acts as a prefix. Then I let ApplyParameterNomenclature expand it with the property name and the type tag. That function probably already covers TypePrefix and VariablePrefix, and the lowered-name form, but I need to check that it really lowers the first letter for PropertyNameLower, since the dialog did that by hand. ComposeFieldName then shrinks to fetching the tag for the typed type and the current placement and calling Localize. I could have moved the dialog's code into Localize as it was. But that keeps a second expansion path next to ApplyParameterNomenclature, which is the same drift in a new place.

For the value parameter in the VB property, I run PropertyValueParameterName through ApplyParameterNomenclature with the property name and the type's tag, so new$P[PropertyName] becomes newFirstName. Other edge cases are a key that already holds PropertyNameLower, which must not get PropertyName appended as well, and a plain prefix such as f_, which must still give f_FirstName. An empty property name should still produce just the prefix. The options page example probably needs to go through the same calls, and any other Localize callers that expected GetString formatting need a look.

A test should run the Options command and type f_ as the field nomenclature and new$P[PropertyName] as the value parameter nomenclature for VB.NET. The example must show f_FirstName and f_LastName fields and Set(ByVal newFirstName As Integer) assigning f_FirstName. Then with _$P[PropertyNameLower] for C#, it must show _firstName and _lastName, with value still used in the setter.